When a view controller that closes the others opens, some of the other open view controllers stay open. Closing one changes the active list while the loop is still walking it, so entries get skipped. Every non-StayOpen controller should close reliably.

In OnViewControllerOpened, when vc.CloseOtherActiveViewControllers is set, I walk activeViewControllers by index and call CloseViewController on each entry whose StayOpen is false. Closing fires close events, and those probably remove the controller from activeViewControllers. That shifts later entries down one slot while i still increments, so the next entry is skipped and stays open. The existing comment already admits the walk may skip entries.

I'll snapshot the list with ToArray before the first close and iterate the copy. That is simpler than walking backwards, and reverse iteration would still break if a close handler opened or removed other controllers. With a copy, an entry already closed by an earlier handler may still get CloseViewController again, so I should check that closing twice is harmless. A test should open two or more closable controllers plus one with StayOpen, then open a closing controller. It should assert that all the closable ones are gone and the StayOpen one remains.